When a section has no time limit stored (the "tiempo_minutos" column is null), the exam view should treat it as a 10-minute section. Today the default reaches SectionTimeMinutes, but building the time label still reads the raw column and fails on the null, so the section cannot be shown. The wanted outcome is that a missing time limit behaves as 10 minutes everywhere, including the "time to work" label. Sections that do have a stored value should look exactly as they do now.

Right now the presenter checks for DBNull once, when it sets SectionTimeMinutes, and falls back to 10M there. Right after that it casts mydt.Rows[0]["tiempo_minutos"] to decimal again, in the `>= 1` check, in the `== 1` check (through decimal.Parse of ToString()), and in both String.Format calls. For a DBNull value, the first of those casts throws an InvalidCastException. So the 10-minute default never gets past the view property, and the existing comment even says the column must hold a value.

The fix is to read the column once into a local decimal, decMinutes, with the null-to-10 fallback, and use that value everywhere. That means SectionTimeMinutes, the branch between minutes and seconds, the singular check that trims the last two characters of Label.SectionTime, decimal.Round(decMinutes, 1) for minutes, and decimal.Round(60 * decMinutes) for seconds. I could add a null check before each cast instead, but that repeats the fallback in several places and invites them to drift apart. One local variable keeps a single source of truth. Dropping the decimal.Parse(ToString()) round trip also removes a culture-dependent parse for nothing, since comparing the decimal directly gives the same equality.

Edge cases: null should produce the plural minutes label for 10. Exactly 1 should keep the trimmed singular label. Values below 1, such as 0.5, should still use Label.SectionTimeSec with 30. Values like 1.25 should still round to one decimal. A test should cover a null row and check both SectionTimeMinutes and TimeToWork. Other tests should cover 1, a fraction below 1, and a typical whole value, to confirm the labels are unchanged. I should also update the comment so it no longer says the column must hold a value.